In the PvP arena, a ranked fight that the player loses does not play through to its end. The replay stalls, and the only way to reach the defeat result is to press skip. Players who watch a lost fight should see it play out and land on the result popup showing the defeat, the same as a won fight does. The test for buying an extra run with gems currently works around this by skipping. It should let the lost fight play to its result, so the defeat path is actually covered.

The test PvpBuysAnExtraRunForGems puts a starting user on the last PvP life and sets every hero's pvpPwr to 0 so the duel is lost. After the ground reaches Mode.Fight it waits 30 frames and clicks skipMatchButton to reach PvPResultPopupControl. Its comment admits that a lost fight's replay does not end on its own. That skip hides the bug, so I want the test to wait for the result popup without skipping. The fix itself sits in the PvP fight replay code, which is not in this file. I still need to track down why a lost battle log never reaches the result there and make it finish.

Zeroing pvpPwr is probably part of why the replay breaks. It is a hero state the game never produces, so the fight may have nothing sensible to animate. I would rather build the losing team from data the game really produces. Every customer gets level 1 and locked set to false, and Minh is recruited into the team's last slot, index 4 of pvpTeam, keeping the PvP power he starts with. That should still lose every duel while giving the replay a realistic team to play. Minh's starting power has to be low enough that the fight is still lost, so I should check it against the opponent's strength.

The test should pin down four things. The ground enters Fight mode. The result popup then appears unprompted, with a wait of 3000 frames to cover a full replay. The popup title is the pvp_defeat text. The life is taken on both the server and the client, and the gem purchase then restores the lives and starts the search. The comment above the test needs rewording to describe the new setup and the full playthrough.